The chart settings API misspells "abscissa" as "abcissa" in the spectrum chart factory parameter, in the settings constructors and in public property names such as TextForAbcissa and MinLimitAbcissa. Correct the spelling everywhere, so callers and named arguments read correctly and stay consistent across the chart settings.

Right now the factory method CreateForSpectrumChart takes a parameter called textForAbcissa and passes it to the SpectrumChartSettings constructor. That constructor forwards it to the LinePlotSettings base constructor. The base class stores it, and the other abscissa values, in properties like TextForAbcissa, StepCountAbcissa and DigitsAbcissa. The misspelling runs through the whole chain, so fixing only the factory would leave it inconsistent. I'm renaming the parameter here to textForAbscissa, and doing the same in both SpectrumChartSettings and both LinePlotSettings variants, including the properties themselves.

Renaming a parameter only breaks callers that pass it by name, such as textForAbcissa: in a call. Renaming the public properties breaks every reader and writer of them. The interfaces probably declare these properties too, so they need the same rename. I also still need to check the chart renderers and any serialized or bound property names. The argument order and values, such as 380, 780 and 20 in the spectrum constructor, stay as they are. A test should build a spectrum chart through the factory and assert that TextForAbscissa, MinLimitAbscissa and FillCurve hold the values passed in.